The encoder classes hold native handles typed with opaque, meaningless struct names such as `rd` and `rf`. This makes the mux, source and video-pin code hard to read and review. These pointers should carry descriptive type names across all encoders, with behaviour left exactly as it is.

In this encoder, `avmux_ptr_` is typed as a pointer to the opaque struct `rd`. `writeVideo` reads a pointer stored 112 bytes into that object, casts it to `rf*`, and skips the frame when it is null. The types are empty structs used only as pointer tags, so their names carry no meaning. Anyone reading the code has to guess that `rd` is the export source and `rf` is its video pin. I rename them to `ExportSource` and `ExportVideoPin`. The other encoder files already use the same pattern on `srcFilter`, `Source`, `buildGraph`, and the value returned by `Module1.CreateExportSource`, so the new names match what those objects are.

Because this is a rename of pointer tags, layout and behaviour stay the same. The 112-byte offset, the null check and the assert are untouched. Every use has to move together: the field declarations, the casts at offset 112, `buildGraph` signatures, the `Source` getter, and `Module1` declarations, which probably still need a look. The struct declarations themselves must be renamed in the shared declarations file. A test only needs to confirm that the project compiles and that a null video pin still skips the frame.